The app version "1.9.0" is hardcoded as a literal in many places: the startup error log, crawler and Google API user agents, and the Excel and executive report headers. Each release risks leaving stale strings behind. The version should come from one authoritative source so every output reports the current version.

In Program, the startup failure handler writes startup-error.log with the text "ALLANIX SEO Intelligence 1.9.0 startup failure" as a fixed literal. The same version number appears in the CrawlSettings default UserAgent, the settings dialog fallback, the MainWindow fallback, the GoogleApiHttp header, and the Excel and executive report titles. Bumping the version means finding and editing every one of these, and a missed copy leaves a log or report labelled wrong. I'm routing all of them through AppConfiguration.AppVersion in the Services namespace.

Program currently imports ALLANIX.SEO.Crawler, which is the namespace it already lives in, so I swap that import for ALLANIX.SEO.Crawler.Services. The handler runs during startup failure, so reading AppVersion must not itself throw. If AppConfiguration's static initialization depends on anything fragile, the log write would fail inside the empty catch and be silently lost. I need to check that AppVersion is a plain constant or a trivially initialized field. A test should verify that the log header and the default user agent both embed AppVersion.